The drawing user control leaks GDI resources. Every refresh builds a new bitmap plus a temporary bitmap and graphics object for each layered object, and none of them is ever released. Memory and GDI handle counts keep climbing under frequent redraws. The control should release these as it goes.

The refresh routine creates a Graphics `Gr` over a fresh `bitmap`. For each object it creates a `tempMap` and a `graph` to draw on it, then composites `tempMap` onto `bitmap` through `Gr`. After that it assigns `bitmap` to `pictBox.Image`. The existing comment admits that the previous image is replaced without being disposed. The per-object `graph` and `tempMap` and the outer `Gr` are also never disposed. All of them hold unmanaged GDI handles, so repeated refreshes, such as during resize, pile up handles until the finalizer gets to them, and the process may hit the GDI handle limit first.

I dispose `graph` and `tempMap` at the end of each loop pass, once `tempMap` has been drawn onto `bitmap`. I dispose `Gr` after the loop. I could wrap each one in `using` blocks, but explicit Dispose calls keep the structure as it is. The old image is the subtle part. I capture `pictBox.Image` first, assign the new bitmap, and only then dispose the old one, so the PictureBox never points at a disposed image. The null check covers the first refresh, when no image exists yet. A test should refresh many times and check that GDI handle counts stay flat and that `pictBox.Image` is still usable afterwards.